Several public names on GameData are misspelled: ScoreChangeEvnet, CoinChangeEvnet, monsterSpcaceScore, and the private InitAchiveData. The same kind of typo turns up across the gameplay code, for example iShiledCount, isOneceShield and CameraFollow.instace. These names are hard to search for and easy to get wrong when subscribing or writing tests, and they make the code look careless. I want them spelled correctly everywhere they are declared and used. The behaviour must not change: the same events fire, the same scores accumulate, and the existing gameplay tests still pass.

GameData declares ScoreChangeEvnet and CoinChangeEvnet as events of DataChangeHandle<float> and DataChangeHandle<int>. It raises them from the curScore and curCoin setters after a null check, and clears them in OnDisable so stale subscribers don't throw. The monster-space score property is spelled monsterSpcaceScore, and the achievement reset is InitAchiveData, called from initialisation. None of this is broken at runtime. The problem is only the spelling, which spreads to every caller and to the tests.

I'll rename in place: ScoreChangeEvent, CoinChangeEvent, monsterSpaceScore, InitAchieveData. I'm not keeping the old names as obsolete aliases. These are C# events and properties inside one game project with no outside consumers that I know of, so a clean rename is simpler than forwarding shims. A shim on an event would also mean duplicating the add and remove accessors for no benefit. InitAchieveData is private, so only its one call site moves with it. The null checks and the nulling in OnDisable stay exactly as they are. Only the identifier changes.

The callers have to move in the same change or the build breaks. GamePlayerUIControllor subscribes to the score and coin events. MonsterObs adds to monsterSpaceScore. MonsterSpace zeroes it and folds it into curScore. The tests assert on monsterSpaceScore. While I'm there I'll fix the neighbouring typos those files touch, such as PlayMoveEffect, ShowSkillTips, isOnceShield, isReborningGoToRoad and CameraFollow.Instance. Each of those also needs its declaring file renamed, and I still need to check that. Scene or prefab serialization is probably unaffected, because these events are not serialized fields. iShieldCount is a public field marked HideInInspector, which only hides it from the Inspector, so it is still serialized, though I'll check that. The existing tests, including the one asserting 1000 monster-space points, should pass unchanged apart from the names. They are what pins down that the behaviour is the same.